Tapping a tool plays a small double bounce, but on tools whose anchors don't match the parent's pivot the tool can hop to and settle at the wrong height. The bounce should rise from and return to the tool's real resting spot on any layout or resolution.

The bounce sequence takes its baseline from `m_cacheDefaultPos.y` so repeated taps don't drift. It tweens `tool_default_Image.rectTransform` with `DOLocalMoveY` four times: up by `jumpHeight`, back to `y`, up by `jumpHeight / 2f`, back to `y`. Local position and anchored position differ whenever the RectTransform's anchors don't sit at the parent's pivot. The cached default is probably an anchored position, since that is what UI layout works in. If so, feeding it into a local-space tween puts the tool at the wrong height.

I'll switch all four steps to `DOAnchorPosY` so the tween works in the same space as the cache. I could instead cache `localPosition` and keep the local-space tweens, but anchored values hold up better across resolution and layout changes. I still need to confirm how `m_cacheDefaultPos` is filled, and that drag-end or reset code returns the tool in anchored space too. The `OnComplete` branch on `m_drag` stays as it is. A test should set up off-centre anchors, run the sequence, and check three things: the peak anchored Y is `y + jumpHeight`, the second peak is half that offset, and the final anchored Y equals the cached value, including after repeated taps.